The settings screen no longer builds because its texture-quality slider still refers to a texture quality member that the graphics settings enum no longer has. It should compile again, and the slider should still land on the correct position when the screen opens and whenever a quality preset is picked.

The screen sets the texture slider in two places: when it is set up, from the live GraphicsSettings.Instance.TextureQualitySetting, and in OnQualitySliderChanged, from a temporary GraphicsSettings built for the new preset. Both compute the slider value as the lowest texture quality member minus the current setting, cast to int. This inverts the enum so the lowest quality maps to 0, and a better quality (a lower ordinal) gives a higher slider value. Both places name that lowest member GraphicsSettings.TextureQuality.Quarter. The enum now calls it Low, in line with the other enum renames going through the codebase (LoadType.HubTransition, eFadeDirection.In and so on), so neither line compiles.

I will reference Low in both places. I will not hardcode the numeric value or add a Quarter alias back into the enum, because the subtraction only stays right if it tracks whichever member is really last. I still need to check that Low has the same ordinal Quarter had and is still the final member. If not, slider values would shift or go negative. A test should pin each preset to its expected slider position, with the lowest texture quality at 0, both on opening the screen and after changing the preset.